In DroneManager, the code that updates the progress bars stores each ratio in a throwaway local named `time` and follows it with stray blank lines. The name suggests a duration when the value is really a fill fraction. The bars should behave exactly as they do now, but the code should be tidy and easy to read.

At present, the metal bar and the three ability bars (a1Bar, a2Bar, a3Bar) are each updated in two steps. The code first computes a float named `time` from the current count divided by its maximum: currentBoltCount over 30f, or currentA1/2/3 over rA1/2/3. It then assigns that value to the bar's size. The variable is used once and never read again. Its name is misleading, and the blank lines around it make these small blocks look bigger than they are. I plan to assign the quotient straight to `.size` in each of the four places.

Before doing that, I have to make sure the arithmetic cannot change. The bolt ratio divides by 30f, so it stays floating-point. For the ability bars, the existing comment says currentA1 is a float. I still need to check how currentA2, currentA3 and rA1–rA3 are declared, because if both operands were ints the division would truncate. Inlining keeps the expression the same, though, so whatever the result is today stays the same. The guards also stay in place: the bolt bar only updates while currentBoltCount <= 30, and each ability bar only updates while currentAx < rAx - 1. I'm leaving the existing comments where they are. A quick check that 15 bolts still gives a size of 0.5 is enough to test this.